Listing the courses linked to a document template gives wrong or missing rows. The template's parent ID holds a course-assessment-period link ID, not a course ID, but the listing treats it as a course. Each row should show the right course ID and title.

In this query, each document-template-join row from search_query is filtered by DocumentTemplateID and joined to tw_CourseJoinAssessmentPeriods on dtj.ParentID equals cjap.CourseID. The projection into Full then copies dtj.ParentID straight into CourseID. For these templates, ParentID probably points at a CourseJoinAssessmentPeriodID. If so, the join matches the wrong link rows, or none at all, and a course with several periods could show up more than once. CourseID also ends up holding a link ID, and CourseTitle comes from whichever link matched.

I'll join on cjap.CourseJoinAssessmentPeriodID and take CourseID from cjap.CourseID. ParentID stays as dtj.ParentID, so callers still get the link ID. Any caller that read CourseID as the link ID needs a look. A test should cover a course with two periods: one row per template link, the correct CourseID and title, and ParentID equal to the link ID.